The gameplay scripts carry needless noise: redundant casts to float, a local variable for the spawned laser that is assigned and never used, and similar clutter. This makes the code harder to read and produces compiler warnings. Tidy it up without changing how the game behaves.

In the player's update, the tilt check compares GetAccelerometer() against (float)0. The cast does nothing, because the integer literal converts to float implicitly in the comparison. Comparing against plain 0 gives the same exact-zero test, so tilt still takes priority and the left and right buttons are read only when the reading is exactly zero. When firing, the code casts the result of Instantiate(laser, ...) to GameObject and stores it in go, but nothing reads go afterward. That unused local probably raises a warning, so I keep the Instantiate call and drop the assignment and the cast. The spawn, shotsFired and the bulletsperClip decrement stay the same.

The same cleanup fits the sibling scripts. In LevelManager, the (float) casts around Mathf.Log and the pattern positions look redundant: Mathf.Log already returns float, and the position arrays probably hold floats, which I still need to confirm. GUIManager_Main disables GUI_Coin twice, so one line goes. In Road, the division by 1 goes. A regression check should confirm that tilt and button movement, laser firing and ammo counts, and the spawn speed and timer all behave as before.